Editing a leave entry that used up an employee's entire allowance for that leave type must still save. For example, an employee entitled to 3 days of a type takes all 3. If someone later opens that leave to change only the reason, keeping the same days, the save should go through quietly. It should not be refused as exceeding the balance, and it should not create a second leave record. Nothing guards this case today, so we need a test that covers it end to end through the leave entry screen.

The risk is in how the leave entry screen checks the balance on save. When a leave is edited, the days already stored for that same leave could be counted as used. The check would then add the days being saved on top of them and find that 3 taken plus 3 requested goes over a maximum of 3. A leave that took exactly the whole balance is the tightest case, because any double counting tips it over. I still need to look at how the save path in EmployeeLeaveEntry computes days already taken in edit mode. Whatever it does, this test should hold it in place.

I want the test to go through the real form rather than call a balance routine directly, since the fault would come from how the form's modes meet the check. I create a fresh employee and a fresh LeaveMaster type. The new type's maximum is 3 in all four columns (MaxforperTeaching, MaxforAdTeaching, MaxfoPerrNonTeaching, MaxforAdNonTeaching), so the employee's category does not matter. I then save a full-day leave from 03/08/2026 to 05/08/2026, which is three days. I close that form and open a new one. In view mode I search by surname and pick the first grid row. I set the current cell on the first visible column, because a hidden column cannot be made current. After OkSearchButton loads the record, I switch to edit, change only ReasontextBox and save.

There are two things to check. First, nothing was said to the user (Said is empty), so no balance refusal and no other message appeared. Second, the database holds exactly one LeaveEntry row for that employee, with reason "Edited" and a day count of 3. Using Single on the query also catches an edit that inserts a new row instead of updating the old one. Comparing the row with "Edited 3" also catches a save that quietly recomputes the days to something else.

The unique surname and type name built from Tick keep the test apart from other data. Closing each form in a finally block stops a failed assertion from leaving child windows open for later tests. No production code needs to change for the test to be written, but if it fails, the edit-mode balance calculation is where to look.